The relation repository, like several sibling repositories, calls the shared base `Get` and `Count` methods with named arguments that do not match those methods' parameter names. So these repositories probably no longer compile. The calls need to line up with the base signatures while keeping their meaning: ordering by `Id`, returning every row, and keeping the same boolean choice on each call.

`GetBySourceId`, `GetBySourceVersion` and `GetByTargetId` each build an anonymous filter and call `Get` with `orderBy: "Id"`, `pageSize: -1` and `includeFields: true`. The parameterless count calls `Count(null, ..., relations: true)`. The same calls appear in the node version, node version field, settings and API key repositories, spelled `orderBy`, `pageSize`, `includeFields`, `relations` and `cacheAll`. Named arguments bind by name, so if the base parameters are now called `orderByColumn`, `amount` and `useCache`, every one of these call sites breaks. That is probably the case, and I still need to confirm it against `BaseDataRepository`. I will not switch to positional arguments: named ones keep the `-1` and the boolean readable and protect against reordering.

The values stay as they are, so each call keeps its current meaning under the new names. The `Id` ordering stays, and `-1` still means every row. Each boolean also keeps its position: true here, and false on the deleted-version queries in the node version repository. The comment above `Count` still mentions `relations` by name, so it should be reworded to match the new parameter. The same renames are needed in the other repositories, and some there use different names, such as `begin` in settings and `reInitCache` in API key creation. A test should check that the project builds and that these lookups still return all matching relations ordered by `Id`.